The GUI texture scaling code in GUIResize works, but it carries a leftover no-op division by 1.0f on the width, in two places. That makes the width and height expressions look different in a way that suggests a hidden intent. I want it cleaned up, with on-screen scaling unchanged.

Today both the initial setup and Refresh compute the ratio as Screen.width over Screen.height. Each sets localScale from TextureWidth * sizeratio / 1.0f for x and TextureHeigth * sizeratio * ratio for y, with z at 0. The division by 1.0f changes nothing numerically for a float. Because it sits next to the aspect multiplication on y, a reader may think the width was meant to be divided by something. Dropping it in both places keeps the two copies identical, which matters because Refresh has to reproduce the initial scale exactly. I'm keeping the duplication rather than folding it into a shared helper, so this stays a pure cleanup.

The InvertX mirroring reads transform.localScale.x afterwards, and it behaves the same since x is unchanged. The same kind of tidy-up is happening in the other scripts: a redundant "0 +" on the pitch, parentheses around a layer number, and temporaries that get inlined. A test should check that localScale matches the old values for a few screen sizes, with InvertX on and off.